The test method names in this class carry prefixes such as T1_, T2_, T4_ and T8_, and the sibling test classes use the same scheme (T9_ through T16_, and U1_ onward). The numbers repeat across tests and follow no order in the file, so a reader can't tell what they mean, and they make names in test output harder to read. Each test name should describe only the behaviour it checks, with the prefixes gone, while every test keeps exactly what it asserts and the names stay unique within each class.

Every [Fact] method in this class starts with a short code and an underscore: T1_LoadsFiguresIntoTheScene, T2_JointsMoveSitesByForwardKinematics, T8_SkinMeshesAndMaterials, T7_PosturePrediction, and so on. The rest of each name already says what the test checks. The code adds nothing a reader can use. T1_ appears on two tests and T2_ on three. The T8_ test sits between the T3_ and T4_ tests, so the numbers don't even match the order in the file. They look like labels from some outside checklist, but nothing in the class refers to them, and their meaning is unclear.

The cause is the naming scheme, not any behaviour, so the fix is to rename only. I could renumber the prefixes so they are unique and in order, but that keeps a second naming system that has to be maintained every time a test is added or moved. It also suggests that test order matters when the methods don't rely on it. I could instead group tests with traits or nested classes, but that is more structure than the problem needs. Dropping the prefix and keeping the descriptive part costs the least and makes the output easiest to read.

The main risk is a name collision. After stripping, names must still be unique within each class. I check this class: LoadsFiguresIntoTheScene, MissingAndNonHumanFilesGiveNull, JointsMoveSitesByForwardKinematics, AngleOutsideItsLimitsChangesNothing, LocationPlacesTheRootAndMatricesCompose, PosturesTorsoShouldersAndProperties, SkinMeshesAndMaterials, ScalingByStature, StaticStrengthLoads, ForceSolverFailsMoreUnderAHeavierLoad and PosturePrediction are all distinct. The sibling classes have short results such as Joints, Postures and Constraints, and I confirm those don't clash within their own classes either. I also leave the string arguments alone. Values like "t1", "t2b", "t2c" and "t8" passed to readFromFile are figure names that keep each test's human separate in the shared scene. SceneTests builds the site path "t13.left_arm.hand" from one of them. Those are data, not test names, and changing them would alter behaviour.

The same prefix scheme exists in the scene tests (T9_ to T16_) and in the engine wrapper tests (U1_ onward), so I rename those in the same pass to keep one convention across the suite. I still need to check anything that selects tests by name, such as a filter in a build script or a note that cites a test by its old prefixed name. A filter on the old names would quietly match nothing afterwards.

Since no test body changes, there is no new behaviour to test. What I want to confirm is that discovery finds the same number of tests per class as before, that each one still passes, and that no renamed method shadows or duplicates another. A quick look at the runner's list of names is enough to confirm the prefixes are gone and nothing was dropped.